The car controller script is hard to read because several local names say the wrong thing. In the wheel update, a local `handbrake` hides the field of the same name while meaning something else. In the force calculation, a vector called `groundRight` actually holds the car's horizontal velocity. The camera code calls a position offset `camrot` and writes the degree-to-radian factor as a bare literal. Please make the names and constants say what they mean, and drop pointless temporaries, so the code can be maintained safely. Driving, braking, gear selection and camera behaviour must not change at all.

In `UpdateWheels`, a local float called `handbrake` is computed as `this.handbrake * rigidbody.velocity.magnitude * 0.1f` and clamped to 1. It is then added to `localSlip` for wheels with `handbraked` set. The local shadows the field, so inside the method `handbrake` and `this.handbrake` mean two different things: one is the raw input and the other is a speed-scaled slip amount. The existing comment already describes it as an effect that grows with speed, so I'll call it `handbrakeSlip`. That matches how it is used, next to `cornerSlip` and `driveSlip`. The same loop also copies `w.coll` into a local `coll` only to call `GetGroundHit` once, while the very next line reaches for `w.coll.radius` directly. I'll use `w.coll` in both places.

The force calculation has the most misleading name. `groundRight` is `new Vector3(vel.x, 0, vel.z)`, which is the velocity projected onto the ground plane and has nothing to do with a right vector. It drives the sign test for `rev`, the 0.5 `sqrMagnitude` threshold for reverse-gear selection, the brake force direction, the target velocity magnitude and the corner force difference. I'll rename it to `groundVelocity` everywhere it appears in that method. A partial rename would either fail to compile or pick up some other symbol, so every use has to change together.

In the camera block, `0.017453292f` is the degree-to-radian factor. `Mathf.Deg2Rad` holds that value, so dividing by it gives the same twist and pitch deltas. I'm choosing the named constant over rewriting the expression as a multiply by `Mathf.Rad2Deg`, because that rewrite would change the form of the expression and invite questions about rounding I don't want here. `camrot` is not a rotation. It is the orbit offset `Vector3.back * cameraDis`, pitched and then twisted, and later it also feeds `bodyFoward` through `worldToLocalMatrix.MultiplyVector`. I'll call it `camOffset` and update both uses. The temporary `look` exists only to build `lookPnt`, so I'll fold it in as `transform.position + new Vector3(0, 2, 0)`.

The risk in a rename like this is shadowing and capture. Once the local is no longer named `handbrake`, any later bare reference to `handbrake` in `UpdateWheels` would silently read the unclamped field. I need to check every use in that method, not only the `localSlip` line. The force method reads `handbrake` in `totalBrake = brake + handbrake * .5f`, and that is the field both before and after this change, so it stays as is. I also need to confirm that `handbrakeSlip`, `groundVelocity` and `camOffset` don't clash with fields or members already declared on `CarMove` or `BodyMove`. If one did, the meaning would shift without any compiler error.

Nothing outside this class should need to change, because every name touched is local. The same kind of cleanup is happening in other scripts in this pass: renaming vague locals, inlining single-use temporaries, and replacing magic numbers with named values. I'll keep this file to pure renames and inlines so it can be reviewed purely on readability.

Since behaviour must be identical, a check should pin down outputs rather than names. For fixed inputs of velocity, steer, brake, motor and handbrake, the computed `cornerSlip`, `rev`, `gear` and the brake and corner forces should match the current values. The reverse threshold at `sqrMagnitude < .5f` should flip gear at the same point. The camera position, the look-at point and the shoulder angle for given mouse deltas should come out the same. I'd also confirm that summed wheel slip with full handbrake above 10 units per second still clamps at 1 per handbraked wheel.